The game's group voice listener mishandles its cached group. If group creation fails, the result is still cached as the current group, and any code that runs next acts on a bad group. A leave reply clears the cached group even when the leave failed, or when it is a late reply about some other group. The member-list reply kicks members from, and reports back, whatever group happens to be cached, not the group the reply is about. After a leave it can throw. The cached group should change only on real success for that group, and member-list handling should act on the group in the reply.

Right now onCreateGroup stores whatever group it is handed in SydaVelManager.gotyeGroup without checking the status code. The code that follows sends the group id on to the game server, so a failed create can cache a bad group and pass its id along. onLeaveGroup sets SydaVelManager.gotyeGroup to null without condition. A failed leave, or a late leave reply for a different group, therefore wipes out the group we are actually in. onGetGroupMemberList goes through the member list and calls KickoutGroupMember on SydaVelManager.gotyeGroup, then reads that cached group's ID for GetBackGroupId and for logging. The comment there already admits this throws if a leave or dismiss has cleared the cache. Even when nothing throws, the kicks and the reported id can belong to the wrong group if the cache moved on.

My fix is to return early in onCreateGroup when the code is not CodeOK, logging the code. In onLeaveGroup I clear the cache only when the code is OK, both groups are non-null, and group.ID matches the cached ID. In the member-list handler I use the group parameter for the kicks, for GetBackGroupId and for the log. I could add a null guard on the cache and skip the work, but that drops a valid reply. Acting on the reply's own group is the correct behaviour. The non-game listener should get the same create guard and status-checked leave. The leave log still reads group.ID, which probably still needs a look for a null group.

A test should create a group and record the id sent. It should then leave some other group and feed a failed create with a different group, and assert the cached ID is unchanged. Finally it should request the member list after the cache points elsewhere, and check that kickouts still succeed for the requested group.